The PowerDutyLimitationMap binding currently exposes four field accessors: MinPower, MaxPower, MaxOnTime and MinOffTime. Of these, callers only read the maximum power. The others add binding surface that nobody uses, and each one is a JNI field lookup that has to stay in step with the Java class. The type should bind only the maximum-power field. Its documentation should say plainly that the duty-cycle and minimum-power values exist on the reader but are not exposed. That keeps this type in line with the wider effort to trim unused bindings across the SDK wrappers.

Today PowerDutyLimitationMap wraps four int instance fields through _members.InstanceFields, keyed as "minPower.I", "maxPower.I", "maxOnTime.I" and "minOffTime.I". Each has a getter and setter registered against the Java field name. The class summary describes power in dBm and the duty cycle as on and off time in ms, which suggests all four are meant for consumers. In practice only MaxPower is read. The same trimming is happening elsewhere: SelectMaskUTEParam drops Truncate, RfidAntennaPortStatus drops AntennaSenseValue, BaseTransport drops Address, and RfidRegisterInfo loses its register fields. So I want this type to follow the same rule: bind what callers touch, and say so in the summary.

The simplest approach is to delete the MinPower, MaxOnTime and MinOffTime properties outright. I'm not marking them obsolete or hiding them, because the other trimmed types remove members rather than deprecate them. MaxPower stays exactly as it is, and so does the _members peer declaration that backs it. I'll rewrite the summary so it still explains what the Java object represents. It should no longer promise on/off-time units, and it should state that only the maximum power is bound, so a reader of the docs doesn't go looking for the missing accessors.

The risk is that some caller outside what I've checked uses the removed properties. That would be a compile break, not a runtime one, so I still need to look through the solution for references to MinPower, MaxOnTime and MinOffTime before finishing. The Java class itself is unchanged, so marshalling of the object is unaffected. A test should construct or obtain a PowerDutyLimitationMap and confirm that MaxPower round-trips through its setter and getter. A reflection check could also pin the public surface to MaxPower alone, so these accessors don't creep back.